In the particle selector's OnGUI, the two nested loops use the loop variables GO and GO2, and it is hard to tell which one is the clicked system and which one is being reset. I'd like them renamed so the button handler reads clearly, with the behaviour left exactly as it is.

OnGUI draws one button per entry in splineParticleSystems inside a scroll view. When a button is pressed, it walks the same list again, deactivates each GameObject, and calls Clear on its ParticleSystem so that a system switched back on starts empty. Afterwards it activates the GameObject whose button was pressed. The outer variable is GO and the inner one is GO2. Nothing in those names says which object is the selection and which is the one being switched off, and a reader could easily mix them up.

I'll rename the outer variable to chosen and the inner one to system, and change every use to match. The existing comment about Clear stays. Behaviour doesn't change: the order of deactivate, clear, then activate is the same, so the chosen system still ends up as the only active one. No other code refers to these locals. A manual check is enough: pressing a button should leave only that system active and restarting fresh.